The store's upgrade handlers for Speed Increase, Double Coin and Coin Magnet compare the stored upgrade levels against the level-5 cap, but those levels come back untyped and the comparison doesn't work. Maxed-out upgrades must keep refusing further purchases, and the store must build again.

In the "IncreaseSpeed", "X2Coin" and "CoinMagnet" cases, the handler compares UserData.SpeedIncreaseLevel.Value, DoubleCoinLevel.Value and CoinMagnetLevel.Value directly with 5. DataField.Value is probably an object, since the rest of the code unboxes it, for example in GameManager.upgradePowerUp and spendCoins. An object can't be ordered against an int, so these checks fail. The fix is to unbox each value with an (int) cast before the >= 5 test. Keeping the early return is the point: at level 5 or above it skips upgradePowerUp and the store reload.

I could use Convert.ToInt32, which is more forgiving. The project already uses (int) casts everywhere, though, and upgradePowerUp writes these levels back as ints. One thing still needs a look: DataUtil.StoreData copies server values in as-is. If a synced level arrives as a long or double, the plain cast would throw. A test should confirm that level 4 still upgrades and that level 5 returns without charging coins.